A date column whose default value is a DateTime does not survive a round trip through the grid's saved settings. The test only checks TextAfter on the copy. The copy's DefaultValue should come back as the same date, so a saved grid keeps its column defaults.

ReadVariant in the variant reader takes the TypeConverter of like's type, which is the value the read replaces. It converts the stored text with that converter when the converter accepts strings, and otherwise it keeps like. The comment says a date column starts with a day offset as its default. So like probably has a numeric type, and date text written for a DateTime default fails to convert with that converter. When the converter accepts strings but IsValid rejects the text, I fall back to the DateTime converter. That is narrower than rewriting the column to carry its own type hint, and it keeps every value that still parses as like's type on the old path.

An edge case is text that is no valid date either. ConvertFromInvariantString would then throw, just as it did before for bad text. In the test I set DefaultValue to 9 December 2026 on the date column. After the copy I assert that other.Columns[3].DefaultValue equals that DateTime. This checks both the value and its type.